Camera control goes wrong in three cases. If the scene is reloaded while a fixed view such as the top view is selected, the first pose comes up without that view's model turn and camera offset. If a press starts over a UI panel and the pointer is then dragged onto the scene, the model jumps instead of turning smoothly from where the pointer enters the scene. If a pan drag ends over UI, the next press on the scene pans from the old point. Each case should behave like a normal interaction, and tests should hold that behaviour in place.

The controller's Update returns early while EventSystem.current.IsPointerOverGameObject() is true, and nothing else happens on that path. So _isDrag and _lastPosition keep whatever they held when the pointer reached the UI. A press made over UI and carried onto the scene then measures its first step from a stale _lastPosition. A drag released over UI leaves _isDrag set, so the next press on the scene pans by the whole distance to the old point. On the controller side, the early return will also clear _isDrag and set _lastPosition to Input.mousePosition. Scene input then always starts fresh from where the pointer leaves the UI. I prefer this to adding a check inside each drag handler, because every drag path reads the same fields.

The reload problem comes from the setup order. MainCameraViewChange runs before _modelParent is found by GameObject.Find("AutomaticDrive"). The fixed-view branch requires _modelParent != null, so the first pose skips both the model rotation and the parent offset. Finding the parent before the first MainCameraViewChange fixes this. _currentCameraTransform must still be cached before that call, because the fixed-view branch moves its parent. While I am in that branch, I will also copy the parent offset to each synced camera's parent, both there and after a pan. Otherwise synced cameras do not follow.

This test file needs three additions, plus a using for the LevelUtils namespace so that LevelName.SuperSensor resolves. First, pick Cube_top, reload SuperSensor, and wait until the old camera is destroyed and a new one exists. Allow one more frame for setup, then check that the parent sits at (-36, -4.35, 0.174999) and the model is at Euler(0, 0, 90).

Second, in the rotate test, release the button, press over UI, move to (900, 500), and then leave the UI. A Drag(100, 0) from there should turn the forward vector by 50 degrees, to a precision of 2 decimal places, and by no more. Third, in the pan test, make two drags on the scene, then release with the pointer over UI. A new right-button press at a different spot should leave the camera parent's position unchanged on that first frame.